When a brand-new contact is saved and its message class is converted, the follow-up re-read of the item fails or returns nothing. This happens because the incoming contact has no EntryID yet. New contacts should save and re-read correctly, the same way existing ones already do.

After the message-class conversion, the code releases the pre-conversion COM wrapper of olItem and re-fetches the contact through GetRDOItem(item.EntryID, false). The comment there assumes that if the saved item's EntryID were empty, the incoming item's would be too, so reading from item is treated as equivalent. That assumption fails for a new contact. The incoming item has no EntryID because it has never been stored, while olItem has just been saved and now has one. The re-read therefore gets an empty ID and probably comes back null or throws.

My fix is to read olItem.EntryID into a local before ReleaseComObject runs. Once the wrapper is released, it can't be touched. The re-read then uses that saved ID, and the stale comment gets replaced. Writing the ID back onto item is another option, but that would change caller-visible state, and it should probably be looked at separately. A test should create a new contact that triggers the conversion and check that the returned olItem is non-null with the new message class. A second test should check that existing contacts still resolve to the same entry.